The email-attachment download endpoint returns a document's file to any caller who knows the version id. It does not require a signed-in user or check folder permissions. Only signed-in users with content-view rights on the document's folder should get the attachment, matching the other download endpoints.

Today DownloadEmailAttachmentController has no authorization attribute. Its handler loads the document version with First by id, takes its ComDocument, and goes straight to the archived-state branch and the file. Nothing checks who the caller is or whether they may see the folder. I'm tightening the sibling download, preview and re-upload controllers the same way, so this one needs the same treatment. Otherwise it remains a way around those checks.

I'll put [Authorize] on the class and add the Microsoft.AspNet.Identity using so I can get the user id with User.Identity.GetUserId(). The document is already loaded here, so I can use document.ComFolderId directly. I don't need the pre-query on ComDocuments that the document-id-based controllers use. I pass that folder id and the user id to ComFolderQueryHelper.GetAllowedOperations and require FolderOperationsEnum.ContentView. If the user lacks it, I throw the usual VeltevikExceptionOperationFailedYouDoNotHavePermission through ExceptionHelper.ThrowHttpResponseException.

The check goes before the archived branch, so a refused request never reaches the archive lookup. A missing version still fails in First, as it does now. Tests should cover three cases: an anonymous request is rejected, a user without ContentView gets the permission error, and a user with ContentView still receives the attachment, including for an archived document.